In level one, the rods offered for a long row sometimes cannot fill it, so the exercise may have no solution. Also, after level two has been played, the level one rod with the same length as level two's block refuses to move. Every row should be solvable, and all level one rods should stay draggable.

`initExerciseSet` builds the fixed lengths with `randomRecs(WIDTH, Random.Range(2, 6))` and then drops entries with `recsToRemovePredicate`. Nothing caps a length, so a part can be longer than the longest rod, which is 10. Such a part is probably what the predicate drops, and then the fixed set no longer adds up to the row. I will fix this at the source: `randomRecs` in the base `Level` redraws the cuts until no length is over 10. After that, the predicate only has empty parts left to drop. I prefer this to patching the row afterwards in level one. I will update the comment to match.

The second bug comes from `Resources.Load`, which returns the shared prefab asset. If level two sets `fixedmovement` on that asset, the change probably carries over into level one. So I will set `fixedmovement = false` on each loaded prefab before placing it.

For tests, the last-exercise test can drop its retry loop. A new test should load Level2, then Level1, and check that the rod matching the block's length moves when dragged.